The wizard window's view model still sits in the Views namespace. Its sibling ObdeLor view models have moved to their own view-model namespace, and the shared device-type names have been renamed, so this class no longer builds with them. It also references names that are now ambiguous, such as Oscilloscope and the parameter-difference row type.

It should live with the other ObdeLor view models, use the current device-type names, and compile cleanly. Its behaviour must stay the same: the same register numbers, the same device mapping and the same oscilloscope data type. Then the wizard can be built and shipped with the rest of the ObdeLor screens.

The class is the view model for WizardWindow.xaml, but it is declared in ZalroRo.DataEditingSoftware.Views. The related view models that the wizard works with are declared in ZalroRo.DataEditingSoftware.ViewModels.ObdeLor. The sibling ObdeLor view model already uses Usb.DeviceTypes.DeviceR, DeviceD and DeviceX. This file still names ERD2S and ED200 for its R and D device constants. So the first step is to move the namespace to ViewModels.ObdeLor and point RDevicetype and DDevicetype at DeviceR and DeviceD. I keep the R/D pairing exactly as it is now.

Moving the class into the ViewModels tree changes how simple names resolve. There is now a ZalroRo.DataEditingSoftware.ViewModels.Oscilloscope namespace, holding the new OscilloscopeViewModel. From inside ViewModels.ObdeLor, a bare Oscilloscope would bind to that namespace before any type with the same name. So I qualify oscData_ and the OscData getter as WindowSettings.OscTest.Oscilloscope. That keeps the exact type the wizard used before, which the existing using for WindowSettings.OscTest was supplying. I add a DataCopydataset alias to the Wizard settings type for the same reason. The parameter-difference list is typed as ObdeLorParaDiffViewModel.Paradiffdata rather than a bare Paradiffdata, and that nested type still needs a look to confirm it is reachable from here. The unit-selection fields use Settingselectnum and Settingdecimalnum, which no longer resolve from this namespace. I declare them as private enums inside the class, with the values zero through eight in combo-box order, so the existing indexing keeps its meaning.

Some members no longer fit in their new home. WindowTitle raises a change notice on every set, and IsRunning simply reads runflag. Both probably clash with, or duplicate, what the ObdeLor base type or another part of this class now provides, so I drop them here. I still need to check that any XAML binding or caller of IsRunning finds an equivalent. The private usb field exists only to serve SelfDiagnosisCountDown, which calls usb.SelfDiagnosisCountDown() once and then nulls the field. I remove the method and the field together. Every caller of SelfDiagnosisCountDown has to be found and moved to wherever the drive connection is owned now. Otherwise the countdown silently stops happening.

Several constants change from const to readonly: NO_DATA and a subset of the PxxxDevicenum register numbers, such as P012 to P015, P060, P061, P067, P080, P082, P140 to P142, P160 to P164 and P231. The values stay identical. The one hazard is that a readonly field cannot appear in a case label, an attribute argument or another const initializer. Before settling this, I must search each of these names to make sure none is used in such a place. The others stay const, which also keeps the change narrow.

I prefer qualifying names and adding local enums over adding broad using directives. A blanket using for WindowSettings.OscTest already exists, yet it no longer wins against the sibling namespace. Piling on more usings would only move the ambiguity somewhere else.

For testing, the main check is that the solution builds with the wizard under ViewModels.ObdeLor. Beyond that, a test should confirm that RDevicetype maps to DeviceR and DDevicetype maps to DeviceD. It should also confirm that a sample of register numbers keeps its value, for example P012Devicenum = 5024 and P231Devicenum = 5462. Finally, OscData should still be typed as the OscTest Oscilloscope and return null until data is assigned.